The WPF host's Reports and Theme drop-downs never list the open result's own reports and themes. The embedded editor offers them under its report and theme menus, but a host user cannot reach them. When a result opens, its reports and themes should appear in those drop-downs and each entry should run its command. When the result closes, the entries should go away again.

Today the main window's constructor wires up keyboard shortcuts and nothing more. The ribbon's mnuReportMenu and mnuTheme carry only their fixed items. The editor builds its per-result commands dynamically under the user command menus "mnuReport" and "mnuTheme", with names that begin "cmdReport_" and "cmdTheme_". Those commands are not known until a result opens, so a static host menu cannot mirror them. I will subscribe to DESSManager.ResultOpened and ResultClosing and rebuild both drop-downs each time. A rebuild first removes the earlier entries by that name prefix and then adds one RadMenuItem per matching editor sub-item, using the editor command's name and text. The fixed items stay as they are, and repeated opens do not pile up duplicates. I key off the prefix rather than keeping a separate list because the name carries it anyway.

Each new item calls DessViewModel.CallCommand with its command name and also runs FileMenuButton_Click, like the other ribbon items. On the helper side, "cmdReport_" commands need handling that reads the command's Tag as a report name and shows it in the host's report window. One point needs checking: whether the editor has already dropped its items by the time ResultClosing fires. If it has not, the menus would be rebuilt with stale entries. A test should open a result, check that the entries appear, close the result and check that they are gone.